The service monitor window misbehaves in two cases. If the Windows service is not installed, or its status cannot be queried, the monitor should still show a status image and keep polling rather than fail. And after a fatal error during initialization, the application should actually exit.

In the initialization error path, the code shows a MessageBox, sets _mustExit4Error and calls Application.Exit(). Elsewhere the form probably checks _exitFlag to tell a real exit from a close request it should intercept, for example hiding to the tray. With only _mustExit4Error set, the shutdown can probably still be blocked or treated as a minimize. I still need to check how the closing handler uses each flag. Setting _exitFlag = true before Application.Exit() matches the intent of a real exit.

In the service status block, querying the ServiceController can throw InvalidOperationException when the service does not exist or cannot be reached. Today nothing catches it there, so trmServiceStatus is never enabled and the images are never refreshed. I plan to catch only that exception, call SetImagesStatus(), and enable the timer so polling keeps retrying. Catching everything would hide real faults. A test should show that with the service missing, the form loads with status images set and the timer running.